Command handlers have no common way to change what a role owns. Each one that gives items, spends diamonds or hands out rewards would have to edit the bag itself, and hero rewards would need their own handling. Handlers need one shared set of operations: give an item, check whether the role can afford a cost and get the right error code (diamonds versus other items), take the cost, and grant rewards that the next reply to the client lists, as id and count pairs. The bag should never go negative.

Right now this static class handles logging a player in and entering the world. After the EnterWorld event it returns the player. Nothing here touches a role's possessions. The role already has what I need to build on: a bag of item counts under Bag.Items, a GetItemNum reader, and the hero list in UnitContainer.Heroes. I still need to confirm that a PendingBonus list lives on the role, or add it. The team code builds a battle team from the first nine of UnitContainer.Heroes when the role has set no team, so a hero a player wins has to end up in that list, not as a count in the bag.

So adding an item first asks UnitConfigCategory whether the id is a hero. If it is, the unit id goes into Heroes once for each unit of the amount. Otherwise the bag count goes up. A zero or negative amount does nothing. Diamonds are just item 1002, and I name that once as a constant so the diamond helpers and the error choice share it.

For spending I want checking and taking to be separate steps. Handlers can then refuse a request with a code before they change anything. The affordability check also fails for a negative amount, so a bad amount can never turn a cost into a gain. A second form returns null when the role can pay. When it can't, it returns CodeDef.NotEnough_Diamond for diamonds and CodeDef.NotEnough_Item for anything else, which a handler can pass straight back as its error. Taking more than the role holds throws with the guid, item, amounts and source, and does not clamp to zero. Clamping would hide a handler that forgot to check. The exception makes that mistake loud, and the bag is left as it was. When the count reaches zero the key is removed, so the bag doesn't collect empty entries. For now the src, flag and log parameters are only carried along, so later audit logging won't change any call sites.

Giving a reward adds the item and also records the BonusInfo in the role's pending list. There are overloads for an id and count, a single BonusInfo, and a list, where a null list counts as empty. The reply side then exports the pending rewards through BonusInfo.Export and clears the list, so each reward shows up in exactly one reply. I still need to check how BonusInfo.Build and Export lay out their fields, and that replies actually call the export.

Tests should pin down these points. Adding increases the count. A hero id grows Heroes by the amount and leaves the bag alone. Taking an exact balance removes the key. Taking too much, or a negative amount, throws and changes nothing. The check returns the diamond code for 1002 and the item code for other ids. After a grant, the export returns the rewards, and a second export right after returns nothing.